Several public fields on FTComponent have opaque names. Code that uses them is hard to follow. Three of them are used heavily in the insertion and designation code: the "show in parts lists" flag, the zone parent link for schematic-top components, and the ID of the master device an instance is bound to. Readers currently rely on trailing comments to learn what each one means. I want these fields, and a few related ones used elsewhere, to carry descriptive names everywhere they are used, including comments that mention them. Behaviour must not change: designation numbering, parts-list output and master/instance binding should all work exactly as before.

Today the insertion code refers to three fields whose names say nothing. `_f1247_` is the flag that controls whether a component shows up in parts lists. `_f38d7_` is the parent object set for symbol components in the schemtop section. `_f9c3_` holds the ID of the master device when the component is an instance. Their meaning is written down in the comments next to the declarations in FTComponent and the `_f34d6_` doc comment, and the flex list's sub-object doc comment also describes `_f9c3_` as the link target. So a line like `member._f340c_.cm_id = numbered[member._f9c3_]` cannot be read without looking things up. The numbering comment and the connector-reference comment even name `_f9c3_` directly, which tells the reader nothing.

The cause is simply naming. Nothing here misbehaves. I'll rename the fields to `display_in_parts_lists`, `parent_object` and `master_device_id`, taking the wording from their existing declaration comments. In the other files I'll do the same for `_f34ed_`, which becomes `external_reference`, and `_f34ef_`, which becomes `is_circuit_terminal`. One alternative would be to add readable properties that wrap the old fields. That would leave two names for one value and let new code drift between them. These are plain public fields with no logic attached, so a straight rename is cleaner. I'm deliberately leaving `_f340c_`, `_f3423_`, `_f3529_`, `_f388a_` and the others alone, because I'm not yet confident enough about their meaning to name them.

The rename has to cover the declarations in FTComponent. It also has to cover the constructor, which assigns `display_in_lists` to the flag, and the `_f34d6_` visibility expression along with its doc comment. In this file it touches the owner/attribute-text copy path, the ID-text linking, the group-member numbering, the designated-candidate filter, the DKI transfer to `designated[0]`, and the connector-less reference branch. Elsewhere it touches the composite handling, the pressure-chamber stacking lookup, and the flex list code. In the flex list, the "display-in-parts-list" property key is a user-facing string and must stay exactly as it is. Only the field it reads changes, and that applies to both the component and the line side, since `line` exposes the same field. Comments that name the old identifiers get updated so they don't point at names that no longer exist.

The risky edge case is anything that depends on the field name itself rather than on the symbol. The `_f388a_` declaration is marked "Used by stream", so some serialization may exist. Whether any stream writer, reflection-based copy or attribute mapping looks fields up by name still needs a look before I rename. If it does, saved data would silently stop round-tripping. The compiler will catch every direct reference, but it will not catch string-based ones.

I also need to keep the semantics identical wherever the renamed fields feed logic. Group numbering first assigns numbers per base designation after sorting by `OriginXComparer`. Then members flagged `_f3529_` copy `numbered[master_device_id]`, but only when that key exists. The candidate filter still requires `parent_object == null` and a non-empty designation. When the owner is the attribute text itself, the ID label is linked both ways. Otherwise the label refers to the owner's ID through `master_device_id`.

Tests should pin down those behaviours rather than the names. Three group members with base "K" should still come out as "K1", "K2" and "K3". A flagged member should still copy the number of the member its master-device ID refers to. The "display-in-parts-list" flex property should return the flag for both components and lines. Sub-object lookup should still prefer the master-device ID when it is above 0 and fall back to the designation ID otherwise. If serialization is involved, I'd add a save/load round trip as well.